The DB2 plug-in (055) writes bind options such as package release, protocol and defer-prepare using its own names: mixed-case spellings, "Unspec", and double-underscore forms. Our model enums don't recognise these, so values from the plug-in fail to map or are lost. The enums should accept the plug-in's names and resolve them to the same settings the model already uses.

Today the nested enums here, the release one (COMMIT, DEALLOCATE, INHERITFROMPLAN, NOT_SPECIFIED), DBProtocolInd and DeferPrepareInd, only carry our upper-case names. When plug-in text such as "Commit", "Private" or "NoDefer" is parsed by name, nothing matches. Rather than a separate translation table, I'll add alias members whose values are the existing ones. Name-based parsing then works with no extra code, and the aliases sit next to the values they mean. I'll follow the same pattern in the other DB2 model enums that need it. The mapping is not always obvious: PkgRelease in DeferPrepareInd points at INHERITFROMPLAN.

DeferPrepareInd also needs a YES member that has no counterpart yet. It gets an implicit value after NOT_SPECIFIED, so I still need to check that this value doesn't collide with an existing member. Aliases also make converting a value back to text ambiguous. Wherever these enums are serialized by name, the output could change, and that needs a look. Tests should check two things: each plug-in name parses to the same numeric value as our canonical name, and existing members keep their values.